On Mono, RSA has no PSS padding, so checking the signatures on offline update packages and on recovery responses fails there. Both checks should work the same on Mono as on .NET, with SHA-256 and PSS. A malformed signature should simply count as invalid.

Both callers check signatures with rsa.VerifyData(data, sig, HashAlgorithmName.SHA256, RSASignaturePadding.Pss): one in OfflineUpdatePackage on the manifest bytes, one in RecoveryService on the request text. Mono's RSA lacks PSS, so this call cannot work there. The RSA wrapper class in this file already imports keys through BouncyCastle's DotNetUtilities, so BouncyCastle is at hand. I'll add a VerifyDataPss method that exports the public parameters and builds RsaKeyParameters from the modulus and exponent. It then verifies with a PssSigner over RsaEngine and Sha256Digest. The salt length is 32, the length of the hash, which is what .NET's Pss padding uses. That way signatures made by the existing signing side still verify. Writing PSS decoding by hand would be more code to get wrong.

Edge cases need care. The .NET call returns false for bad input, so a signature whose length differs from the modulus length returns false before the signer is built. A DataLengthException from a value outside the modulus range is caught and also turns into false. Both callers switch to VerifyDataPss, and their exception messages stay as they are. Tests should pin down four things: a genuine PSS signature verifies, altered data fails, a signature of the wrong length gives false, and an out-of-range signature gives false rather than throwing.